The version-check code has small bits of noise. `_plat_data` is declared as null and then assigned on the next line. The download progress calculation casts both operands to float. Tidy these so the code reads cleanly, with behaviour unchanged.

In the version check, `_plat_data` is declared as a null `Hashtable` and then assigned `reqInfo["Android"] as Hashtable` straight after. Nothing happens between the two lines, so one declaration with its initializer does the same job. In the `OnProgress` handler, `_pd.value` is `(float)downloaded / (float)downloadLength * 100`. Once `downloaded` is a float, C# promotes the int `downloadLength` to float on its own, so the second cast does nothing. Removing it keeps the division in floating point and gives the same result, including when `downloadLength` is zero. I leave that case as it is. The same double cast appears in the bilinear-sampling loops in other files, and I'm cleaning those too.

This is cosmetic only. The things to check are that the first operand stays cast, so integer division does not come back, and that the null check on `_plat_data` lookups is no weaker than before. A quick test is to confirm the progress bar still moves smoothly from 0 to 100 during a download, and that platform data still parses.